Cancelling a saved sales order does not stick. After the user confirms the cancel, the order's status is worked out again from its lines before it is sent to the server, so a non-cancelled status is sent instead. A cancelled order should stay Cancelled and be saved that way.

In the order module, `UpdateRegularOrderStatus` returns early only for quotes. For every other order it derives the status from its lines, relying on the order of the status enum, which keeps Fully Shipped and later among Fully Shipped, Invoiced and Paid. A cancelled order is not excluded, so when the cancel flow runs through that recalculation before the save, Cancelled is probably overwritten with whatever the lines imply. I would rather add a second early return when `OrderStatus` is already `EnumSalesOrderStatus.Enums.Cancelled` than special-case the cancel handler. A cancelled order's status should never be re-derived, whatever path triggers the recalculation. Quotes keep their existing exit.

The test opens a saved order, clicks `ctrlCancelOrder`, and answers the confirmation with `bttnProceed`. It asserts that the order ends up Cancelled. It also expects the `ServerError` message, which probably shows that the save to the server was actually attempted in the test environment, not skipped.